The test harness can launch the game against a fresh data directory, but it has no way to start a run in the middle of a level. Any test of the playing rules, such as clearing the board, the leftover bonus and moving on to the next level, would first have to play its way to the position it needs. That takes too long and breaks too easily. Tests should be able to describe a saved game in progress, meaning the coins, level, score and a 10×10 tile layout, and then resume it through the Continue button the way a returning player does.

The helper class can already read prefs back. `Saved<T>` takes the encrypted value stored under the type's name, decrypts it with `Security.Decrypt` and deserializes it with `SerializerHelper`. It has no way to write prefs. To seed a game in progress I need the reverse step: build real `GameData`, `PlayerData` and `CommonSetting` objects, serialize and encrypt each one under its type name, and write them as `pref` elements under a `map` root in `PlayerPrefs.xml`. This should probably match what `Prefs` parses, and I still need to check that it does. I'm building the game's own data classes instead of hand-writing XML so the saved shape follows whatever those classes actually serialize.

The board needs a compact notation. I'll use one string per row, top row first, with one letter per colour: r, b, g, y and p. A '.' marks an empty cell. Each `RoundyBank` gets its row and column as both its original and current position. An empty cell still needs some `jewName`, so I give it "pink" and set `IsDisappear` to true. The game data is marked `IsContinue` with state `Playing`, so that Continue resumes it. In `CommonSetting` I set the help screen, the old-version restore flag and the launch count so the first-launch flow probably doesn't get in the way. The grid size is fixed at 10 by 10, and a row shorter than 10 characters will throw. That is acceptable for a test helper.

The first test to use this sets up a board holding only a single red pair, at a score of 990. It taps the pair and dismisses the dialogs. Then it checks that the level becomes 2, that the saved score equals 990 plus 20 for the pair plus the 2000 bonus, and that a full new board of 100 tiles is shown.